The calculation of the smallest convertible amount builds the one-kopeck value twice from a raw decimal constructor, so its meaning is hard to read and could drift from the rest of the currency code. It should use the named penny value, with results unchanged.

The getter returns one kopeck when RatePerUnit is at least one. Otherwise it divides one kopeck by the rate, scales it by PenniesInUnit, takes the ceiling, scales it back and calls SafelyRound with PennyDecimals. Both places write the kopeck as new decimal(1, 0, 0, false, 2), which is 0.01 with scale 2. It is correct, but the reader has to decode the constructor arguments, and the literal repeats a concept the class probably already names. I want both uses to refer to Penny, so the comment's examples map directly onto the code.

Before relying on it, I need to confirm that Penny is 0.01 with scale 2, not 0.01m written some other way. Decimal keeps its scale, and that can change how the rate-above-one result formats as a string. Nothing else should need to change. A test should pin down that a rate of 1 or more gives 0.01, that 0.3 gives 0.04, and that 0.005 gives 2.